The comments in DuplicateFinder still carry tracking codes such as CG10, SM-1104 [SPEC], SM-0416 and "log 05". Nobody reading the code can look these up, and they clutter explanations that are already clear without them. The codes should come out so each comment keeps only its plain-language meaning. This goes with the same tidy-up of test comments elsewhere, and no behaviour should change.

DuplicateFinder's comments do the right job: they say why tools are kept apart by serial number, why materials match on the supplier's number with case ignored, why output is sorted by owner then part number, and why several stock rows under one supplier number are not a duplicate unless ReasonFor returns SpeltDifferently. But each comment also carries a reference tag, CG10, SM-1104 [SPEC], SM-0416, or "log 05". These point to documents that mean nothing in the code. The test files get the same treatment, losing their J-number markers on the Fact attributes, so this is a consistent sweep.

I only cut the tags and keep every sentence around them. "A stable order for log 05" becomes "a stable order", which still tells a caller the ordering can be relied on. Rewording the explanations is out of scope. The code itself stays the same: Find, the continue path and the SpeltDifferently check are untouched, so no test needs to change. A build and the existing tests are enough to confirm it. I should still grep the rest of the project for leftover codes of the same shape.